Pol(x,y) stores the wrong angle in memory F whenever the point is not in the right half-plane. When x is 0 it always gives 90°, even for negative y. For negative x it returns atan(y/x), which points into the opposite quadrant. The angle should be the true polar angle, in the range -180° < θ <= 180°, so that results match the calculator convention.

Right now EvalPol computes r = sqrt(x²+y²) and stores it in E. For the angle it handles x == 0 separately to avoid dividing by zero in y/x, and it stores a fixed FromDegree(90.0) there. Otherwise it stores MathFraction.Atan(y / x). Atan only returns values in the right half-plane, so a point like (-1, 1) gets -45° instead of 135°, and (0, -1) gets 90° instead of -90°. I'll keep the atan approach rather than bring in a two-argument arctangent, because the code only has Atan, and the vector version in the other evaluator already follows the same branch structure.

The fix has two parts. On the x == 0 branch, the sign of y picks -90° or 90°. When x < 0, I add a half turn of +180° if y >= 0 and -180° if y < 0. That keeps (-1, 0) at 180°, which respects the half-open range. Since (0, 0) takes the y >= 0 path, it still gives 90°. The summary comment needs updating, and the vector evaluator needs the matching change. Tests should cover all four quadrants, both axes in both directions, and the origin.